Three problems need fixing. With ten or more SQL parameters, the parametrized SQL comes out wrong: the value for index 1 lands inside the placeholder for index 10 and higher. If the external method throws, later calls silently stop reaching it. Closing a form opened this way is never noticed. All three should behave correctly, matching the grid column's combo and value-item SQL handling.

The SQL getter walks SqlParams from index 0 upward. Each pass uses Regex.Replace with a fixed prefix from aou.atu.ll() followed by the index. The pattern for 1 is a prefix of the pattern for 10, 11 and so on, so index 1 consumes their leading text first. I could anchor the pattern with a word boundary, but the grid column's ValueItems and Combo getters are getting the same fix: they will loop from the highest index down to 0. The doc comment there will say the same thing, so the two stay consistent. A test should build SQL with at least eleven parameters and check that the placeholders for 1, 10 and 11 each get their own value.

The reentrancy guard sets pIgnoraMetodoExterno before dynMethod.Invoke but only clears it after a normal return. If Invoke throws, the flag stays true and every later call skips the external method. I will wrap the call in try/finally. The form path never subscribes to pForm.FormClosed. I will attach pForm_FormClosed right after the null-form error return, so both the owner-reuse branch and the normal path get it. I still need to check what that handler does when the owner screen loads the record instead of the new form.